The code that lists and picks dynamic playlists from the network service refers to the service's playlist type by its bare name, DynamicPlaylist. That bare name is probably no longer unambiguous inside the BrightAuthor namespace. The default and per-device playlist selectors, the add-dynamic-playlist dialog, the playlist info dialog and the playlist listing should keep using the service's type without doubt. The per-device playlist entry should also carry the chosen playlist's name and URL, and the main window should give easy access to the network manager and to sign-in, so the new dynamic-playlist work can build on them.

Today this dialog keeps an ObservableCollection of DynamicPlaylist filled from _networkMgr.BNMService.GetDynamicPlaylists. It builds combo box items for the default playlist and for each device, with the playlist object as the item's Tag. On the way out it casts the selected item's Tag back to DynamicPlaylist and reads Name and FilePath. When it restores a saved default, it walks cbDefaultPlaylist.Items, checks whether each Tag is a DynamicPlaylist, and compares FilePath with _defaultPlaylist.Url. All of this names the type only by its simple name and relies on a using directive for the service namespace to resolve it.

That reliance is fragile. Inside namespace BrightAuthor, a type with the same simple name declared in BrightAuthor itself is found before anything brought in by a using directive. The project is growing its own dynamic-playlist features: there is a NewDynamicPlaylistCommand handler on Window1, and per-device entries are gaining a playlist spec. If the bare name ever binds to something other than the service type, the compiler either reports an ambiguity or quietly picks the local type. The quiet case is the worse one. The explicit casts in the default-playlist and device-playlist getters would throw an invalid cast at run time. The `is` check in the restore loop would simply be false for every item, so a saved default would never be reselected. The `as` would return null.

I could add a using alias in each file or rename something. I would rather write ALROVIKServices.DynamicPlaylist out in full at every use. It reads plainly, needs no per-file alias to keep in sync, and matches what the code already does elsewhere: DevicePlaylist declares BSUnitInfo as ALROVIKServices.UnitInfo. I will apply it to the field, the array from the service, the foreach loops, the casts, and the `is`/`as` pair.

The same fix is needed in the other files that touch this type. AddDynamicPlaylistDlg has its own collection, and it reads the selected combo item with `as`. The listing code calls GetDynamicPlaylists2 and wraps each result in a DynamicPlaylistInfo, and DynamicPlaylistInfoDlg reads Name and LastModifiedDate from it. The declared type of DynamicPlaylistInfo.DynamicPlaylist still needs a look so it agrees with these uses. Any XAML templates or bindings that name the type probably need checking too. Alongside this, I am making DevicePlaylist and MediaRSSSpec partial. A separate file will add a DynamicPlaylistSpec property to DevicePlaylist and a Clone on MediaRSSSpec that copies Name and Url. Window1 will also get a NetworkMgr property returning NetworkMgr.GetInstance() and a SignInToBNM wrapper, so the upcoming dialogs can reach them.

One edge case to keep right: index 0 of each combo is the "None" item, whose Tag is a string. The `is` test is what keeps that item from being read as a playlist. Keeping that test against the fully qualified type preserves the behaviour, and the getters already guard with SelectedIndex > 0. The device combo population also matches by name, with the last match winning, and that logic stays as it is.

For tests, the main thing to pin down is the round trip. Load playlists from a stubbed service, select one as default and one per device, and read back a MediaRSSSpec and DevicePlaylist entries with the right Name and FilePath. Reopen the dialog with that default URL and check that the restore loop selects the same index. A second test should confirm that "None" yields no spec and that a no-match leaves the selection unchanged.